Asking for distance-based or custom-marker lap breakdowns currently means building a lap-type value, either through a public distance constructor or a static custom-distance accessor, and passing it to a generic lookup. I want these two breakdowns reachable directly from the activity info, so callers stop constructing lap-type objects.

Right now ActivityLapsType exposes three ways in. There is a public constructor taking lapDistanceMeters that builds a LapKind.Distance instance. There is a static RecordedLapsType and a static CustomDistanceType, both backed by cached instances with a distance of 0. Callers then pass one of these to info.LapDetailInfo(...). The problem is that the distance and custom-marker cases leak into the public surface as object construction, while the info already knows how to compute them. I'm dropping the public distance constructor, the customDistanceType field and its CustomDistanceType property. I'm keeping the private (kind, distanceMeters) constructor and RecordedLapsType. Distance laps will probably still be built internally through that private constructor, so this type likely still needs some internal way to create them. That still needs a look.

The test replaces LapDetailInfo(new ActivityLapsType(300)) with info.DistanceLapDetailInfo(300), and replaces the CustomDistanceType lookup with info.CustomDistanceLapDetailInfo, so those members need to exist on the info class. Any other callers of the removed members have to move over as well. The test should confirm that every-300-meter laps end at 100, 200 and 300 seconds. It should also confirm that the custom markers give lap distances of 200, 500 and 200, with the first lap ending near 66.7 seconds.